Upright rails and strips get the wrong sizes. A front-facing ("F") FT1/FT2/FB1/FB2/PG piece is sized as if it lay flat: its panel height is taken from the bounds' depth and its thickness from the bounds' height. EditFGPG, which reads panelH, then edits and reports the wrong dimension. On top of that, any object named "PG" has its thickness overwritten with its bounding depth, so the strip that createCube builds never keeps its real thickness. Upright pieces should report their true height and thickness, and the PG strip's thickness should be the value it was built with.

Right now the block that handles FT1, FT2, FB1, FB2 and PG always treats the piece as lying flat. panelW comes from bounds.size.x, panelH from bounds.size.z, panelT from bounds.size.y, and panelD also from z. That holds for a flat rail. For an upright one, whose panelDirection is "F", the height runs along Y and the thickness along Z, so panelH and panelT come out swapped. EditFGPG reads panelH as the height, so it works on the thickness. Then, because the later PG block matches by name alone, an object named "PG" also has its panelT overwritten with D, which is bounds.size.z. The comment there even calls that Z the upright strip's thickness. So there are two places that each assume an orientation, and they can disagree.

My fix is to decide the axes from the direction the piece already carries. In the rail block I'll set a local `upright` when panelDirection equals "F", and pick panelH and panelT with it: Y and Z for upright, Z and Y for flat. panelW and panelD I leave alone, and so do the material direction "H", panelSqr and panelEdge. I could instead add a separate upright branch, or check the tag or the name. But direction is the property that actually says how the piece is oriented, and one flag keeps both cases side by side.

For the PG block I'll remove the panelT assignment, not correct it. That block runs for any PG, flat or upright, and it can't tell which. Taking bounding Z as thickness would still be wrong in some case. A bounding box is also a poor source when the creator knows the real thickness. So panelW will be the only panel size that block sets, and I'll reword its comment to match. The one PG creator I know of, in createCube, already sets panelW and panelH after addPanelData. There it will also set panelT to t, the thickness it built the strip with, so the value no longer depends on this code.

Some edge cases need a look. `upright` reads panelDirection from the Panel component at this point, so I need to confirm that panelDirection is already set before addPanelData runs. If it isn't, every piece will take the flat path, as it does today. The PG block calls AddComponent<Panel>() and then GetComponent<Panel>(), which probably returns the first Panel rather than the new one. I'm not changing that here, but it affects which component's panelT a Modul-tagged PG ends up with. I should also search for other callers that create PG objects and relied on the old panelT = D. Without that assignment, their panelT keeps whatever value it had before, which may be zero.

A test should build one flat and one upright FT1 with distinct Y and Z extents. It should check that panelH and panelT swap with direction, while panelW and panelD stay the same for both. It should also create a PG through createCube with a known t, and check that panelT equals t after the name-only PG block has run.